The runner cannot be steered. Once a run starts, the player goes straight ahead in whatever lane it began in, and the only jump is the one a spring triggers. A player should steer by dragging on the slide area. A sideways drag moves one lane, never past the outer lanes, and the move should take a short time rather than snapping. An upward drag jumps and a downward drag rolls. Drags of 30 px or less, and any drag while the run is off, paused, over, or flying a path, should do nothing. Each jump and roll should count toward the level's jump or roll mission.

Right now the update loop only moves the player along transform.forward, at the run speed or, while sped up, at the max run speed. If isSpringJump is set, it runs SpringJump, which places the height on a parabola built from springJumpHeight and springJumpTime; otherwise it checks grounding. laneType is only ever set from outside, for example by GoToTarget, or by the test helpers, which assign it and shift the position by hand. No input handler exists, so a finger on the screen has no effect on the run.

For input I'll use a SlideOnDown and SlideOnUp pair. The first records Input.mousePosition; the second looks at the drag vector. I return early if the run hasn't started, is paused, is dead, or isGoingPath is set, and also if the larger of the two components is 30 px or less, so exactly 30 does nothing. When the horizontal component wins, I clamp the new lane index between Left and Right, which makes an outer-lane drag a no-op. When the vertical component wins, up jumps and down rolls, but neither starts while already jumping or rolling. A lane change is still allowed mid-jump or mid-roll.

I don't want to teleport the player sideways the way the test helper does. Instead I keep sideLeft, the sideways distance still to cover, and each frame move along transform.right by at most laneWidth * dt / laneChangeTime. Accumulating into sideLeft means two quick drags add up properly, and the clamp on lane index keeps the total consistent with laneType. GoToTarget sets its own lane and flies to a target, so it has to zero sideLeft, otherwise a leftover offset would pull the player off the line after landing.

For the jump, the spring jump is already the right shape, and moveDuration and arcHeight already exist for the path flight. So I'll generalise SpringJump into a Jump that reads those two fields, plus a StartJump(height, time) that sets them, flags isJumping and calls TakeOff. StartSpringJump then becomes a call to StartJump with the spring values, and a user jump uses new jumpHeight and jumpTime settings. That avoids a second copy of the parabola. Because the path flight shares moveDuration and arcHeight, it's worth confirming that a flight never overlaps a jump. Input is blocked while isGoingPath, so it probably can't.

For the roll, I set rollLeft to rollTime, switch CurPlayerState to Roll, and shrink the BoxCollider to half height while keeping its bottom where it is. That means moving the center down by half the lost height, so a raised obstacle passes over. When the countdown runs out, I restore the scale with SetBoxHeight(2) and call Land, which I expect resets the state. Each jump and roll increments a running total that goes to MissionCheckManager.Check with the Jump or Roll type. The test helper Boot.StartLevel should now get to the left lane through a real drag, and the camera test should use a real jump instead of faking the state.

The tests should cover these cases:
- A sideways drag updates laneType right away, the x position is only part of the way there at 0.1 s, and it reaches the lane's line after the full change time.
- Drags past the outer lanes are clamped.
- Drags of 30 px in each direction change nothing.
- Drags while paused or dead are ignored.
- A jump clears a jump obstacle, and a roll passes under an obstacle at 1.25 height without losing HP. Both obstacle counters go up, and the state returns to Normal afterwards.
- The jump and roll totals reach the level's mission.